Creating canvas graphics (VisionGraphicBehaviour) can't be undone the way creating scene objects can. The undo history handles SceneObjectMono creations, but graphics fall outside it. Undoing should hide a created graphic as deleted, and redoing should bring it back. A graphic that is still deleted when its step drops out of the history should be destroyed rather than left behind.

The undo manager already registers created SceneObjectMono arrays through CreateRecord. The record carries a created flag, an undo callback, a redo callback and a cleanup callback that calls DestroyDeleted when the step leaves the history. Graphics have no equivalent entry point. I could try to squeeze VisionGraphicBehaviour into the scene-object path, but graphics already expose a MarkAsDestroyed flag. So the natural approach is a parallel overload with the same shape. Undo sets MarkAsDestroyed to true and redo clears it, both through a small helper that skips null entries and returns true. Cleanup destroys the gameObject only for graphics still marked deleted, so a redone graphic survives.

Null checks matter because a graphic may already have been destroyed by other means. Whatever renders or hit-tests graphics probably needs a look to confirm it honours MarkAsDestroyed. A test should cover create, undo (flag set), redo (flag cleared), and eviction of an undone step (object destroyed) versus eviction of a redone one (kept).